The premium services popup and the other UI code do not agree on the three-state checkbox values. This popup still refers to the checkbox states as on and off, while other code uses Checked, Unchecked and a third state whose name is changing. The "show all services" checkboxes should use the same state names as everything else. The buy-proposition helpers also make every caller pass a response callback and a lord id, even when a caller does not care about the result or the service belongs to a base. Both should be optional.

When the popup opens, and again when the user toggles the option, it sets every entry in _showAllServices from GraphicsSettingBehaviour.ShowAllPremiumServices. It does this in two places and uses CheckboxWith3States.States.on and .off. Elsewhere in the premium code the auto-prolongation checkbox already uses Checked and Unchecked, and its third value is being renamed from Undefined to Uncertain. So the enum is being settled on Checked / Unchecked / Uncertain, and this file has to follow. I change both ternaries to Checked and Unchecked. This popup never uses the third state, so it needs nothing else. I still have to search the project for any remaining on, off or Undefined uses of the enum.

The second need is convenience. ShowBuyServiceProposition, ShowBuyLocalServiceProposition, ShowBuyAutoexplorationServiceProposition and ShowBuyAutoespionageServiceProposition all require an Action<bool> onResponse. Callers that only want to show the offer should not have to pass a dummy lambda. The same thing is happening in other places: QuestsController.SendClaimRewardRequest, ChangeSuspendState and the shop lot Init are getting optional callbacks too. I default onResponse to null on these methods. On ShowBuyLocalServiceProposition I also default generalId to -1. That matches the convention the autoexploration and autoespionage wrappers already use, where -1 means a base-bound service that no lord-related service can match. A base-only caller can then leave it out. C# needs every parameter after an optional one to be optional too. That fits, because onResponse comes after generalId.

Overloads without the callback would be the other option, but they would double the number of entry points for no gain. Default values keep existing call sites compiling unchanged.

The main edge case is a null callback. The code stores onResponse in _onCertainLocalPremiumServiceBoughtResponse and calls it directly, for example with false. With a null default, that call would throw. So I need to check every place these stored callbacks are invoked, including the wrapping done by CheckBuyLocalServiceProposition and the plain ShowBuyServiceProposition path, and make sure each one tolerates null. Tests should confirm three things. First, opening the popup sets the checkboxes to Checked or Unchecked according to the setting. Second, toggling flips the setting and sets the checkboxes to the matching state. Third, each proposition method called without a callback runs through both the bought and not-bought paths without an exception.